RoundScene has its own copy of the logic for creating a named child GameObject with components, and the same helper apparently exists on Game. The duplicate can drift out of sync. RoundScene's Child and Add should rely on the shared helper while keeping their current signatures for callers.

Right now RoundScene.Child builds a new GameObject with the given name, sets its transform parent to the parent's transform, and adds each listed component type. Add<T> calls Child with typeof(T) and casts the result of GetComponent. Game probably offers equivalent Child and Child<T> helpers, and carrying two implementations means a fix to parenting (for example, world-position handling) would land in only one of them. I'll keep RoundScene.Child and Add<T> as thin one-line forwards to Game.Child and Game.Child<T>. I won't delete them, because Fill and other RoundScene code probably call them, and keeping them avoids touching those call sites.

I still need to check that Game.Child parents the object and adds components exactly as the old code did. I also need to check that Game.Child<T> returns the added component, not just the GameObject. A test should create a child through Add<T> and confirm the name, the parent transform, and that a non-null component of type T is returned.